The chunk-by-chunk comparison of two files ignores the last partial chunk whenever the size is not a multiple of the buffer length. Differences in the trailing bytes, or in files smaller than one chunk, go unnoticed. Every byte should be compared.

The loop runs maxIter = maxTaille / buffer_len times. Each pass copies exactly buffer_len bytes from fs1_buffer and fs2_buffer into fresh arrays, hashes both with md5Hasher, and compares the hex strings. Integer division rounds down, so any remainder at the end is never hashed. A file shorter than buffer_len yields zero iterations, and no chunk of it is compared at all. I round the count up with (maxTaille + buffer_len - 1) / buffer_len. The allocation of b1 becomes Math.Min(buffer_len, maxTaille - i * buffer_len), so only the final chunk shrinks to the remainder, and b2 and both copies follow b1.Length. Padding the tail with zeros would also hash, but it could make differing lengths look equal, so a sized array fits better.

When the size is an exact multiple, the iteration count and chunk sizes stay as they are now. A size of zero still gives no iterations. I still need to check how maxTaille relates to both buffer lengths when the files differ in size, because Array.Copy will throw if one buffer is shorter than the range requested. Tests should cover files that differ only in their last few bytes, files smaller than buffer_len, and an exact-multiple size, which must count chunks the same way as before.